When the tracer is initialised with a threshold such as Warning, Info calls still reach the log. The tracer should drop messages below the configured level so that a quieter setting really produces a quieter log. A test should keep this from breaking again.

In the tracer's Info path, the only early exit right now is the `m_Initialized` check. After that it builds a trace message at `TraceLevel.Info` and writes it, without comparing against the configured `TraceLevel`. So a tracer set to Warning still records info lines. The simplest fix is to return early when `TraceLevel < TraceLevel.Info`, in the same spot as the `m_Initialized` check. I want this before the message is created, so a filtered call skips the stack-frame work. Filtering in the listener would be less clean, since the tracer already knows its own level. The other level methods probably need the same comparison, and I still need to check them.

For the test in LocalTracerTests, I init a `LocalTracer` at `TraceLevel.Warning` with a `TextWriterTraceListener` over a `StringWriter`. Then I emit one Info and one Warning message. The test asserts that no line contains the info text and that the last line carries `;WRN;`. That shows filtering drops only what falls below the threshold.